In the methods that build the option tables for the filter dropdowns, the local variable holding the table's column collection is called `heard`, which reads like a typo and hides what it is. It should get a clear name so the code is easier to follow. Behaviour must not change.

Two methods in the DynamicQuery namespace build a DataTable for dropdown options. The first has "name" and "key" columns, with rows such as "所有"/"All" and "单据号"/"Code". The second has only a "name" column of supplier names. Each method stores dt.Columns in a local named `heard`. It is unclear what that name was meant to say, though it is probably a misspelling of "header". It is the only odd identifier in code that otherwise names things plainly, such as `rows` for dt.Rows. Renaming it to `columns` matches that neighbour and says exactly what the object is.

I could drop the local and call dt.Columns.Add directly. I keep the local, though, so the code stays parallel with the `rows` local and the edit stays a pure rename. Each local is scoped to its own method, so nothing else refers to it and no other file needs to change. The column names, their order and the row values all stay the same, so nothing that binds to these tables is affected. A test, if written, only needs to check that both tables still have the same columns and rows.